The web service clients always start out pointed at the production endpoint, so testing against another server means editing code or remembering to reassign Url in every caller. Operators need to choose each service's endpoint through application configuration, with production remaining the default when nothing is configured.

Right now the DestinataireEtatCompte constructor hard-codes the production address into this.Url. The comment says to set Url before calling, but that pushes the burden onto every call site. The same pattern shows up in the other generated proxies, such as DestinataireDP, DestinataireFichierErreur, GenererIdMachine and ActiverIdMachine. I want each constructor to read an appSettings entry through ConfigurationManager.AppSettings, keyed by a per-client name like "CyberRalnevo.WebReference2.DestinataireEtatCompte". When that key is absent, it falls back to the existing literal, so current deployments behave exactly as before. Doing this in the constructor keeps callers unchanged, and callers can still override Url afterward.

One edge case is the check itself. The code tests only for null, so an empty value in the config file would set an empty Url rather than fall back. I need to confirm the project references System.Configuration. Tests should pin down two cases: with no key, the production URL is used, and with the key set, that value wins.